The local player and the networked player are built for the scene with two near-identical blocks of setup: rigidbody, colliders, animator, chibi and puffed models, cupcake, thrown items and sounds. The two copies already differ by one sound and can drift further. Both players should be built the same way in one place, with each keeping its own extra sound.

Right now MakeLocalPlayer and MakePlayer each do the same fitting. They add a kinematic Rigidbody with drag 5 and frozen rotation, a 1.5 sphere trigger that starts disabled, and a capsule of radius 1. They bind the Animator and parent the Chibi and Puffed models, with Puffed inactive. Then they set Cupcake and Bonuses and loop over sound names. The only real differences are where the thrown items come from, since the local player gets a list passed in and the networked one calls MakeThrownItems, and one sound: "Desaturate" for local, "Music" for networked. The local list also puts "Desaturate" before "Flatten". That order only decides the order in which the sound children are made, so it probably doesn't matter, but it's worth a glance.

I'll move the shared body into one helper. It takes the player, the controller as a MonoBehaviour (since PlayerCtrlLocal and PlayerCtrl share nothing narrower that I rely on), the cupcake, the thrown items and the one extra sound name. Set works by field name, so the base type is enough. isFirstPlayer stays in MakeLocalPlayer, and MakePlayer still wraps the result with Asset. A test should check that both players still end up with the same components, child 0 as chibi and child 1 as puffed, and the full set of sound fields.